Column generation does not always stop at the first air voxel: when the depth value is -1 or lower, an empty voxel fails to end the column, so the loop keeps walking up through air it should treat as finished. Air should always end a column. The single-water-voxel waterfall case should stay as it is.

Right now the early exit for air is guarded by `Volume <= 0f && Depth > -1f`. Whenever `Depth` is -1 or lower, an air voxel does not enter the block at all, so the column keeps iterating even though the comment says all higher voxels are empty too. Inside the block, the waterfall exception lets one water voxel sit on the surface when `GenerateWaterfall`, `isWater`, `k != Block.VoxelCountY` and `VoxelHeight > Height0Y + 1` all hold. That exception only makes sense in the case that previously reached it.

So I want `Volume <= 0f` alone to decide that we are at air. I also want to move the `Depth > -1f` requirement into the waterfall condition. That keeps the waterfall path exactly as reachable as before, and every other air case simply breaks. I prefer this to adding a separate break after the block, because a single condition says it more clearly.

A test should check that a column with `Depth` at or below -1 now stops at its first empty voxel. It should also check that a waterfall column with `Depth` above -1 still places exactly one water voxel on the first air voxel.